In the test scene, the colour and integer input fields do not put back an invalid entry when the user moves to another element. Type "XYZ" into the colour field or "0" into the integer field, then click elsewhere, and the bad text stays. The feature tests only pass because they call `OnDeselect(null)` by hand. Selection in the scene should work the way real Unity UI does: selecting another control reverts an invalid entry and leaves a valid one alone. The scripted click and field-set commands should also move selection like a user would, so this path gets real coverage.

The scene builder creates a "ColorInput" node with `ColorInputField` on it, and puts the `InputField` on a child "ColorInputField" node. The integer input is built the same way under "IntInput". The revert-on-deselect logic lives in `OnDeselect`, which probably implements `IDeselectHandler`. Unity sends deselect only to handlers on the GameObject that was selected, and that is the `InputField`'s child object, not the parent holding the wrapper. The scene also has no `EventSystem`, so nothing tracks or changes selection. The handler can only run when a test calls it directly, and that is what the tests do.

My fix has two parts. I add an `EventSystem` node to the scene. I also put each wrapper component on the same GameObject as its `InputField`, so a deselect of the field reaches the wrapper. I could instead forward events from the child to a parent component, or fold the `InputField` into the parent node. Forwarding adds plumbing for a problem that exists only because of where the components sit. I keep the "ColorInput"/"IntInput" nodes as layout roots and parent the background image, colour preview and int preview label to them as before. The wrappers still get their `InputField`, `InputFieldBGImage`, `ImageToColor` and `TextToPreview` references set explicitly.

Moving the components changes their lookup name. Tests must find them as "ColorInputField" and "IntInputField", not by the root names. The command-line harness also has to drive selection, or nothing will ever deselect. A button click should select the button before invoking `onClick`. Setting a field on an `InputField` target should select that field first, so moving on to the next control deselects it. Both rely on `EventSystem.current` being set once the scene is built, and I still need to check that it is live in the harness.

The test should use `SetSelectedGameObject`, not direct calls. It should select the colour field, enter a valid value and then an invalid one, and select the int field. The colour text should revert to "FF0000" with the OK colour. For the int field, it should enter "42", move selection away and back, and enter "0". Then it should select the float property's reset button and expect "42" with the OK colour again. It should also assert the colour field still reads "FF0000", which shows that deselecting one field does not disturb the other.